The portable backup code spells out the ".mcbackup" extension as a literal in two places: when it names a backup file and when it checks an export destination. The automatic daily backups already use a shared extension value. If these drift apart, manual and automatic backups could end up with different extensions. Both places should use the one shared source.

At present, FormatBackupFileName builds its name with an interpolated ".mcbackup" literal. It is an odd inline constant wrapped in braces. The destination check in the export path compares Path.GetExtension against that same literal, with OrdinalIgnoreCase. FormatAutoBackupFileName, just below, already uses DailyAutoBackup.FileExtension. So the extension currently lives in at least three places. I'll point both literals at DailyAutoBackup.FileExtension rather than add a second constant here. One source is the point, and that member is already the one the auto-backup naming trusts. It's probably ".mcbackup"; I should confirm that so behaviour doesn't change. This fits the wider cleanup that moves UI and message strings into named constants.

The ArgumentException message still says ".mcbackup" in its text. I'll leave it unless I interpolate the value, which is worth weighing. A test should check that a manual backup name ends with the same extension as an auto backup name. It should also check that the destination check still accepts the extension case-insensitively and still rejects other extensions.